The city-jobs tests around warships check only part of the behaviour. The instant-delivery test asserts the ship count but not the gold it charged. Nothing checks that building warships in the shipyard queue takes the right time and electricity. The upgrade test never tries converting more ships than the barracks hold. Please extend the coverage so the server is held to three things: the instant price charged in gold, the shipyard build queue and its electricity cost, and the refusal of an oversized upgrade. These are the money and resource paths players notice first when they go wrong.

The delivery test logs in, reads the current battleship count, and asks for five battleships to be delivered instantly. It then checks that the delivered event reports five and that the barracks count went up by five. It never looks at the role's gold, so a wrong price would pass unnoticed. I want to read ClientRoleInfo.gold before the request. After delivery I settle the client and expect gold to drop by exactly ExlField_ItemInstantCost.GetCostGold for CostTypes.TIME. The time is five times the Ship row's MakeShipSpeed. That assumes oil and electricity are already sufficient, so only time is paid for, and I'll state that assumption in a comment. Settling first matters because the gold update probably arrives in a separate message from the delivery event.

The shipyard build path has no test at all. I'll add one that uses the existing StartQueue helper. It sends C2STroopBuild for four destroyers, id 3, with a final argument of 0, and waits for a QUEUE_DDSHIP queue. The queue's duration should be four times MakeShipSpeed, and its args.values[1] should name the destroyer. Electricity should fall by four times NeedEnergy. Electricity probably regenerates during the round trip, so I'll allow a small upper margin of 20 rather than assert exact equality. The queue has to be cancelled in a finally block, so a failed assertion doesn't leave a running queue behind to disturb later tests.

For the upgrade test, after three cruisers become the next cruiser type, the barracks holds the original count minus three. Asking C2SUpdateTroop to convert the original count is therefore more than is available. The server should refuse, and the cruiser count should stay at the count minus three after settling. I check the cruiser count rather than wait for an event, because a refusal may not send a delivered message at all.

These tests rely on the server-side checks existing. If the instant price, the energy deduction or the upgrade limit is missing or wrong in other code, that code needs a look and probably has to change so the tests hold.